The sound effect helper decides whether to play each effect by comparing its saved sound state against bare numbers: 1 means sound on and 2 means sound off. The same meaning is probably hard-coded wherever the setting is saved or toggled. That makes the code hard to read, and it risks one place drifting from another, which would leave mute broken. I want the on and off values defined once, in a shared place, and used by name throughout the helper. Playback and muting must work exactly as they do now, and existing saved settings must still be honoured.

Right now `SoundEffectHelper` keeps an integer `stateSound`. `Start` forces it to 1, and a comment there notes that `Update` reloads the saved setting on the next frame, so the forced value lasts at most one frame. `Update` reads the preference every frame, so a mute change takes effect at once. Each of the many `Make...` methods, from `MakesoundBackground` through `Makesoundwater`, guards its call to `MakeSound` with `stateSound != 2`. So 2 means muted, and any other value, including 1, lets the sound play.

Nothing is functionally wrong, but the meaning of 1 and 2 lives only in readers' heads and in comments. The same literal guard appears in around thirty methods. The code that writes the preference, probably a settings or menu script, has to agree on the same numbers. A typo in any one guard, or a toggle that writes a different value, would silently break muting for one effect or for all of them. That is the need: one definition of "sound on" and "sound off" that every reader and writer refers to.

I plan to put two named constants, `SOUND_ON` and `SOUND_OFF`, on `GameCt`, which looks like the natural home for game-wide constants. In this file I replace the 1 in `Start` with `GameCt.SOUND_ON` and every `!= 2` guard with `!= GameCt.SOUND_OFF`. I considered two other approaches the code seems to invite. One is a single `IsSoundOn` helper. The other is folding the check into `MakeSound` itself. Both would cut the repetition, but they change the structure of the many public methods, and they may affect callers that rely on `MakeSound` playing without a check. Swapping literals for named constants keeps each guard's shape and behaviour identical, so the change is easy to review. A later consolidation is still possible.

The constants must keep the values 1 and 2. The preference is persisted, so players already have 1 or 2 stored, and renumbering would misread their saved choice. I also keep the comparison as "not equal to off" rather than turning it into "equal to on". As written, any unexpected value still plays sound. Only the explicit off value mutes. The `Update` comment about how a missing key reads depends on that default, and I don't want this cleanup to change it. The constants should be compile-time `const int` so they behave exactly like the literals.

Beyond this file, I need to add the constants to `GameCt` if they are not already there. I also need to look through the project for other places that read or write the sound preference with 1 or 2, such as the mute toggle and any music controller, and switch them to the same names. Otherwise the literal meaning is still duplicated. I'll check that the preference key name itself is consistent across those places while I'm there.

A test should pin down three things. With the stored state equal to `SOUND_OFF`, a representative `Make...` call plays nothing. With it equal to `SOUND_ON`, the clip plays. `SOUND_ON` and `SOUND_OFF` equal 1 and 2, so previously saved preferences still map to the same behaviour. A check that an unrecognised stored value still plays sound would guard the existing default against accidental change.